The statistics test only checks the window title of frmStatistics, which says nothing about whether the numbers are right. We want a test that checks the count, min, max and mean shown for the selected depth against the correlation results the user sees, including ranges.

Right now Statistics_TitleNamesTheView in ScreensTests opens frmStatistics twice, once with strDepth set and once with IsDepthCorr set. It only asserts the Text caption, "CalmeLia - Statistical report for Depth (m)=2.5" or "CalmeLia - Correlation with depth". That pins wording and not content. The values frmStatistics presents are probably filled by SptForm from its dgCorrelations grid, so the real behaviour lives in SptForm, not in the form's caption.

I'll drop the caption test here and add one to SptFormTests instead. It starts the main window and, from dgCorrelations, collects the rows whose "shw" is set and whose "val" is not "-". A range like "~ a to b" counts as its midpoint and widens min and max to its bounds. Then it invokes the private Draw_StatisticsChart by reflection. Finally it asserts count, min, max and mean against rows 1 to 4 of column 1 of dgStatistics, comparing the doubles to one decimal. It should also require more than one value, so the check isn't trivially met.